Two settings behave differently from what their names and descriptions promise. A blank ClipNameWhitelist or ObjectNameWhitelist should mean "no whitelist". Today it quietly falls back to the built-in keywords (elevator, mineshaft, mine), so a user who clears the whitelist still gets keyword matching. ReplaceAnyPlayingInMineshaft should only take over a source that is actually playing. Today any source with a clip can be picked, even a silent or inactive one, so the music can land on the wrong object. Both should work as described, both at startup and when changed at runtime.

Right now every list setting goes through SplitKeywords. When the value is blank, or no tokens survive the split, it returns the hard-coded set of "elevator", "mineshaft" and "mine". That fallback makes sense for VanillaNameKeywords, where an empty value should still give sensible defaults. For the two whitelists it is wrong, and the comment in SplitKeywords already admits it: a blank whitelist ends up matching the same keywords. The whitelists are described as higher priority than keywords. So a blank one probably means IsCandidateNames treats the built-in words as whitelist hits, and a user who narrows VanillaNameKeywords still gets matches on those words. I should confirm how IsCandidateNames combines the lists.

The second problem is in FindElevatorAudioSource. It searches sources including inactive ones and takes the first match in Unity's order. The condition is a name match or _replaceAnyPlayingInMineshaft. With that flag on, the first source that has any clip wins, whether or not it plays. The setting's name says "playing", so the fix is to require source.isPlaying on that branch only. Sources that match by name keep working as before, which still lets the music replace the vanilla elevator clip. The doc comment on the method has to be reworded, since it currently describes the non-playing behaviour.

For the whitelist fix I want the smallest change. One option is a separate split helper for whitelists, but that would duplicate the trimming and lowercasing. I would rather give SplitKeywords an optional fallBackToBuiltIn parameter that defaults to true. The keyword call sites then stay as they are, and the whitelists pass false and get an empty array when nothing is left. I must update both the initial reads and the two SettingChanged handlers, or a runtime edit would reintroduce the fallback.

Edge cases come next. An empty array only means "matches nothing" if MatchesAny returns false for zero tokens, and I need to check that. I also need to check what happens to a value made only of commas and spaces. RemoveEmptyEntries drops bare commas, but a space-only entry trims down to an empty string. Unless the loop filters it out, it could reach MatchesAny as an empty token that matches everything. For the isPlaying check, inactive objects presumably do not report as playing. So replace-any will no longer latch onto disabled sources, which is what the setting intends.

The ordering matters too. Because the search returns the first hit, a stopped source earlier in the order could previously hide a playing one further on. With the check in place the loop should skip past it. The debug log of a changed candidate is unaffected apart from which source it names.

Tests should cover several cases. The first has VanillaNameKeywords set to something that does not match the elevator's names, and both whitelists blank. The mineshaft elevator source should then not be reported as a candidate, whereas before it would have matched through the fallback. A whitelist fragment such as the clip name should still find it. With ReplaceAnyPlayingInMineshaft on, a stopped source with an unrelated clip must not be chosen, and the same source should be chosen once it plays. A test should also change a whitelist at runtime to blank and confirm it stops matching. The generated config should still show the whitelists as empty and the keywords as "elevator,mineshaft,mine".